When the 工单用户关注表 table does not exist yet, the startup code tries to create it, but the table never gets created. Any query against that table then fails. The code should create the table reliably on first run, so the follow/watch feature works.

The creation script passed to DatabaseHelper.Instance.ExecuteNonQuery is written the way SSMS exports it, with GO separators between the SET statements, before the CREATE TABLE, and at the end. GO is not T-SQL. It is a batch separator that only SSMS and sqlcmd understand. Sent through ExecuteNonQuery, which probably wraps an ADO.NET command, the server sees GO as an identifier and raises a syntax error. So the table is never created. The return value ret is also ignored, so the failure goes unnoticed.

I could split the script on GO and run each batch separately. But nothing here truly needs a separate batch: the SET options and CREATE TABLE can run together in one batch. CREATE TABLE does not have to come first in a batch the way CREATE PROCEDURE or VIEW do. So the simplest fix is to remove every GO and keep one string. A test should run against a database without the table and check that ExistTable returns true afterward. It should also confirm that ExecuteNonQuery reports no error.